The identification property reports `Identification.None` when a player is neither a beginner nor a returner, and also when no valid identification entries exist. Such players should be reported as `Identification.Normal`, the value the gacha code now matches on. Otherwise ordinary players get no banners or entries.

Right now the getter has two fall-through paths that both return `Identification.None`. One is the early guard, when `GetValidIdentification()` is null or empty. The other is the final return after the `IsBeginner` and `IsReturner` checks. The gacha model is moving its comparisons for the default case (filtering entries and the identification check that returns true) from `None` to `Normal`. If this getter keeps returning `None`, players with no special status stop matching those checks, and ordinary banners probably disappear for them. So both returns need to yield `Normal`.

I am keeping the control flow as it is. Only the value changes, so beginner and returner detection still behave the same. The empty-master comment still holds in spirit: such players just get the default status. I still need to check any other callers that compare against `None`. A test should pin down three cases: an empty or null identification list returns `Normal`, a beginner returns `Beginner`, and a player who is neither returns `Normal`.